The buildings component uses raw integers as Android resource ids: the backdrop drawable behind the list, and the icons for the continue, start-planned and new inspection options. These numbers come from the generated resource table. They stop matching as soon as resources are added or reordered, and a wrong image then appears or the app crashes. The code should refer to these resources by name, so they stay correct across rebuilds.

In this file the image view's background is set with SetBackgroundResource(2131165284). The three Option entries for the inspection menu carry IconId values 2131165313, 2131165315 and 2131165323. These ids are frozen copies of whatever the Resource class generated at some point. The generator reassigns ids whenever the drawable set changes, so these values can quietly point at a different drawable or at nothing. I'll replace them with Resource.Drawable.background_activity, ic_edit_24dp, ic_watch_later_white_24dp and ic_add_24dp. Those names match what the numbers currently resolve to, so for now nothing changes visibly. I'm not adding a lookup helper or mapping table, because the generated Resource class already is that mapping, and it is checked at compile time.

The same literal 2131165284 is used as a background in another component, and the same problem exists in the toolbar colour, the item layout, the dimensions, the danger colour, and the inspection-type icon switch. All of those need the same treatment. For the inspection types, Construction and Insurance should keep sharing the MeterO and Design drawables by name. The old comment claiming the literals are "fixed" is wrong and should go. A test can't easily pin down resource ids. The practical check is to build, then confirm the backdrop and each option's icon render correctly, especially after adding a new drawable.